The popup factory for the notification prompt always builds the same popup, with a fixed name, a fixed Russian message and the LogPopupType.NOTIFICATION log type. The game also needs a second prompt for bonus notifications that sends users to their phone settings, and it should be built the same way. Make the prompt builder reusable for other notification popups, and keep the existing EnableNotification prompt unchanged.

Today EnableNotification takes no arguments. It calls Popup with the literal name "EnableNotification" and its message, adds a LogPopup with LogPopupType set to NOTIFICATION, adds an AllowNotificationController, wires AllowButton to both allow handlers, and hooks the CloseButton to DeniedNotification. Only the name, the text and the log type are specific to that prompt. The wiring is what a bonus-notification popup also needs. Copying the whole body into a second method would make two copies of the same wiring that could drift apart, so I'll make name, text and type parameters instead.

The registration for "Prefabs/Popup/EnableNotification" then becomes a lambda that passes the old three values, so that popup should come out the same as before. The social-side scene file can register "Prefabs/Popup/EnableBonusNotification" by calling the helper with LogPopupType.BONUS_NOTIFICATION and adding a SettingsButton that calls OpenApplicationSetting on the controller the helper already added. Since the helper is a private static method on the partial Scenes class, the other file can reach it. A test should check that the plain prompt still opens under the name "EnableNotification" and that clicking AllowButton still sets the session's notification flags.